Two problems with the product delivery missions. If a delivery ends before the police event fires, for example because the player dies, the next delivery can carry on from where the old one stopped, so its police event may never come. Also, two delivery missions pay only 75000 in stock value when they should pay more: mission 6 tells the player it earns 125000, and mission 7 should pay 250000. Each delivery should get its own police event and pay what it should.

Each delivery setup, for missions 7, 6 and 5, makes new Random instances, sets setupwantedfordelivery, and draws triggerwanted from a mission-specific range: 300 to 1199 for mission 7, 100 to 399 for mission 6, 100 to 799 for mission 5. None of them resets waittimeforwanted, the tick counter compared against triggerwanted. If a mission ends early, the counter keeps its old value. The next mission then starts with a counter that may already be past its new trigger. The comparison is probably an exact or one-shot check, so the police event gets skipped. The fix is to zero waittimeforwanted in all three setups, next to setupwantedfordelivery. That is better than resetting it only on failure paths, because there may be several ways a mission ends early and it is easy to miss one. I still need to check that nothing else depends on the counter keeping its value across missions.

The rewards are also wrong. Two delivery completion blocks each add 75000 to stocksvalue. Mission 6's briefing promises 125000, and mission 7 should pay 250000, so those two blocks become 250000 and 125000. The code saves stocksvalue right away, so the ini shows the new amount at once. A test should end mission 7 just before its earliest possible police event. Then it should run mission 6 past its latest trigger, check that the police message appears, and check that StocksValue grows by 125000 each round. The existing mission 7 test should expect StocksValue of exactly 250000.